The shell's status bar gives no readable view of the server's health. It should say in words when Gmail is not configured and when sources were last checked and how many errors there were. Tapping its "Documents: idle" line should open the document-downloads job window, so users can reach that window quickly.

ShellTests drives the app through Keryx.SignedInAsync against a test Server(), and the existing tests cover reconnect and route restore but nothing that pins down the status bar. I want one scenario that signs in, runs "show", taps "Documents: idle", then runs "windows". The output after "show" should contain the exact sentences "Gmail is not configured (Settings, Logins)." and "Sources: last checked 5 hours ago · 1 error". The listing after "windows" should include "1  Keryx — document downloads".

The test server's fixture data probably has to produce a sources check five hours old with one error and no Gmail login. I still need to confirm that the fixture gives those values, and that "5 hours ago" stays stable, which probably means a fixed clock. Since only this test file changes, the status-bar wording and the tap handling either exist already or must be built to match these exact strings.